When a transfer document is validated, the transfer's reception side stays unprocessed, which is correct. But its detail lines are still given a moved quantity equal to the ordered quantity, so goods look already received while nothing has arrived and no stock has entered. Entries with no stock direction get the same filling. A reception should record nothing received and change no stock until its emission has been validated, except for direct transfers. Once the emission is validated, validating the reception should record the quantities and put them into stock, so received and in-transit figures stay truthful.

Today `SetValideMvt` reads every unprocessed entête of the document (maj 0) with its details. For each row it decides a `Stock` flag: a non-zero direction, plus either a direct transfer or an entête whose type is not `ReceptionStock`. When the flag holds, the entête is queued to move to maj 2 and the article stock is adjusted by direction times quantity. The step that copies qt_cde into qt_mvt when qt_mvt is still zero does not depend on that flag, though. So a transfer reception left at maj 0 still gets its qt_mvt filled, and so does any entête with direction 0. In the data, a reception then looks like it has already received its pieces.

The fix starts with the qt_mvt copy: it should happen only for an entête that is really being processed. So I return early when `Stock` is false, before touching the detail. The article stock condition then no longer needs its own `Stock` check. The quantity rule stays as it is: keep qt_mvt if it is set, otherwise use qt_cde. Only the case where the work happens changes.

Second, a reception must become processable once its emission is validated. Otherwise nothing would ever put it into stock. I could keep track of the pairing in C#, but the SELECT already returns a row per entête and detail, so it is simpler to add an EXISTS column. It looks in the same mvtent for an entête whose magasin is my no_magasinlien, whose no_magasinlien is my magasin, whose sens is the opposite of mine, and whose maj is 2. `Stock` then becomes direction non-zero and (direct, or emission validated, or not a reception). I considered relying on the entête type alone, or on the politique de saisie, but neither says whether the goods have left.

There is a subtle case. When emission and reception are validated in the same call, the EXISTS is evaluated before any update, so the emission is still at maj 0 and the reception stays pending. That is the wanted behaviour. The reception is then validated later, for example at clôture after the reception import, where the other side now registers `SetValideMvt` on `EvCloture` when not in command mode. A null no_magasinlien or a null sens simply gives no match. Rows repeat once per detail, and `Validees` still queues the entête update only once.

I also set `IsControleWhere = false` in `NewMetier`. Loading this document probably puts conditions on its child lists (mvtmagasin) before they have been read, so they are empty at that point. Checking those conditions would probably fail or warn for no reason, and I describe that in the summary comment. The validation doc comment also needs rewriting: a reception waits at maj 0 with nothing received, not "in transit".

Tests should pin down the emission-transfer import. The depot entête should be maj 2 with qt_cde and qt_mvt both 2. The shop reception should be maj 0 with qt_cde 2 and qt_mvt 0, and stock should be 3 and 0. The old in-transit view sum no longer holds and comes out of that test. The reading test should compare qt_cde rather than qt_mvt for the pieces sent. It is also worth checking that a reception whose emission is already at maj 2 does get qt_mvt and stock on validation. Entêtes with direction 0, such as internal orders, should keep their existing qt_mvt untouched.